Several UI popups and a controller keep their completion callbacks in fields or parameters with unclear names such as `A` or `ac`. Readers can't tell what these hold. Rename them descriptively so the prize popup's callback is obviously the action run on hide. Behaviour must stay unchanged.

In UiGetPrize, the field `A` holds the `System.Action` passed to the show method. It is assigned after Show and Set, so a later call without an action clears it. Hide invokes it as soon as hiding starts, before the 0.5 s DOScale shrink finishes. The name says nothing about this, and the same one-letter pattern appears in UiLoading (field `A`), PeopleController.ResetInCurSwitch (parameter `A`) and UiTurnTable (`ac`, plus a local `_endindex`). I'll use `Callback` for the prize and loading fields, `callback` in UiTurnTable, `action` for the coroutine parameter, and `endindex` for the local.

This is a pure rename. I'm not changing when the callback fires or whether it is cleared. UiGetPrize still doesn't null it after invoking, unlike UiLoading and UiTurnTable, and that stays as it is. Since the field is private, only references inside the class need updating. A compile plus a check that Hide still fires the callback once covers it.